Across the Hypvmng code, functions return bare integers as error codes: 14 when no session or connection is available, 7 when the VM is not found, 2 when a controller is missing, 27 when a service start or stop fails, and so on. The same numbers are repeated in many files. Some of them carry comments explaining what they mean and most carry none. This makes it hard to tell which failure a caller is getting, and easy to reuse or mistype a value. I want every one of these values expressed through one named, shared set of codes, with callers still receiving exactly the same numbers.

Right now this file sets its failures as literals. When ValidatePlannedSystem fails, is rejected, or throws, it sets 50. The connection checks return 14, either when the connect helper reports 4 or when SessionManager.FindSession comes back null. The service routine returns 25 if the service is already running on a start and 26 if it is already stopped on a stop. Timeouts, a bad ReturnValue and exceptions in that routine all give 27. AddSCSIController returns 2 when GetTargetComputer finds nothing and 6 when the job or the call fails. The state-change path returns 7 for a missing VM and 11 when the change fails. The other files that touch disks, controllers and checkpoints repeat 14, 7, 2, 3, 5 and 15. Utility even defines its own DRVMNG_* constants that duplicate 0, 14 and 7.

The underlying problem is that nothing ties these numbers together. The meaning lives only in scattered comments such as "15 means the VM was found but no checkpoint carries the given UUID" or "Error code 7 means the machine was not found". I plan to point every assignment and return at members of a single ErrorCodes class. That includes making Utility's DRVMNG_* constants alias those members rather than keep a parallel set. One source of truth is better than adding more per-file constants like the ones Utility already has.

The work is a pure rename of values. Each member must equal the literal it replaces, so the external contract does not move: validatePlannedSystemFailed is 50, ErrorConnection 14, ErrorServiceAlreadyStarted 25, ErrorServiceAlreadyStopped 26, ErrorServiceOperation 27, ErrorGetContoller 2, ErrorCreateSCSICtrl 6, ErrorFindVm 7, ErrorChangeState 11. In the other files the same holds for ErrorSetPhyDisk 3, ErrorGetPhyDisk 5, ErrorGetCheckpoint 15 and NoError 0. The spelling of ErrorGetContoller is odd, but I keep it consistent everywhere I use it. The naming style is also inconsistent, since validatePlannedSystemFailed starts with a lowercase letter. That can be tidied later, but for now every reference has to match whatever the class declares.

Some comparisons I deliberately leave as literals. The checks "4 == nRes" and "100 == errorCode" test return values from the connect helper, which is an internal protocol and not one of the outward codes. Folding them into ErrorCodes would mix two different vocabularies. Constants.WMI_SUCCESS checks stay as they are. The members must be const ints and not an enum, because Utility uses them inside const initializers and the functions return int.

Everything else that returns one of these numbers needs the same treatment so no stray literals remain. I will search the project for remaining returns and assignments of small integers to ret, errorCode, nRetCode and result. I also want to check that the ErrorCodes declaration has no accidental duplicate values, since 27 is now shared on purpose by several service failures and should stay a single member.

A test should pin the numeric values of each member against the old literals, for example ErrorConnection == 14, ErrorFindVm == 7 and ErrorServiceOperation == 27. It should also confirm that the Utility aliases DRVMNG_E_WRONG_USER_LOGON and DRVMNG_E_VM_NOT_FOUND still resolve to 14 and 7. Beyond that, a behavioural check of a couple of paths would confirm callers see unchanged results. One case is a missing session returning 14. Another is starting an already running service returning 25.